The accessor that converts a native IReadOnlyList of IBuffer back to a managed list names its marshaller type with the wrong assembly marker: CsWinRT instead of WinRT.Runtime. Reading a Bluetooth device's buffer lists probably fails at runtime because that marshaller cannot be found in WinRT.Interop. The marker should name the assembly that actually defines IBuffer, so the accessor resolves.

Today ConvertToManaged_IReadOnlyList_IBuffer binds through UnsafeAccessorType to the string "ABI.System.Collections.Generic.<#corlib>IReadOnlyList'1<<#CsWinRT>Windows-Storage-Streams-IBuffer>Marshaller, WinRT.Interop". The outer <#corlib> marker and the WinRT.Interop assembly are fine. The inner marker is wrong. IBuffer comes from the WinRT.Runtime assembly, and the marshaller names that WinRT.Interop exposes probably encode the real defining assembly. So the lookup can probably only succeed with <#WinRT.Runtime> there. Since this is a string, the compiler can't catch the mismatch. It would only show up when the accessor is first called.

The fix is a one-token correction of the inner marker. It is not a rename on the interop side, because other files carry the same stale CsWinRT marker for IBuffer and for IAsyncOperation'1. Those sibling accessors get the same correction. Some nearby declarations still use <#CsWinRT>, for example DeviceAccessStatusAsyncAccessor, BufferDictionaryPendingAccessor and ppp. They still need a look to decide whether they are wrong too. Nested arguments need the same fix, such as IBuffer inside an IReadOnlyDictionary'2. Markers for Windows and corlib types stay as they are. A test should resolve each of these accessor type strings against WinRT.Interop and round-trip a list of IBuffer through ConvertToManaged.